When several search patterns match the same file, such as "*.txt" and "a.*" both matching a.txt, the file-list builder fails on the duplicate and stops without walking subfolders. The same happens if the caller's table already holds that path. Each file should appear once, and the search should continue.

Right now the loop over arrDriveFiles calls p_htFiles.Add for every entry, using the path as both key and value. Hashtable.Add throws on a duplicate key. A duplicate comes either from one file matching two of the patterns or from a key the caller already put in p_htFiles. The exception escapes to the outer catch, so the call ends early. Everything after it is skipped, including the p_SearchSubdirs recursion, and the caller gets a partial list.

The fix is to check ContainsKey before Add so duplicates are skipped quietly. I could deduplicate arrDriveFiles up front instead, but that would not cover keys the caller already had, and checking at insertion handles both cases. Using the indexer to overwrite would also work, but it would replace a caller's existing entry, and skipping leaves it alone. The existing comment describes the throw and needs rewording to say the file is listed once. The test should use overlapping patterns with subdirectory search on, and assert that a.txt appears once and that files in nested folders are still found.